The unit enums now use one name, Undefined, for the "no unit / no conversion" member, in place of the older Unknown and None. This control (relational distance, keyed off LinearUnit) still tests against LinearUnit.Unknown, so it no longer builds against the renamed enum. It should treat an undefined unit as pass-through, with no conversion, just as before, so the controls stay consistent and the solution compiles.

In this control, the code that validates entered text gets the base unit with Unit.ToBaseUnit(). If that base unit is LinearUnit.Unknown, it leaves Value and the entered value unconverted. Otherwise it converts them with ToRelationalDistanceInUnit and ToRelationalDistance. The two helpers that turn a source value into a display value, one returning double and one nullable, also pass the value through when the unit is Unknown. NaN still turns into double.NaN or null before those checks run. The enum member is being renamed to Undefined across the LinearUnit, AreaUnit and AngularUnit enums, and the other controls are being moved to match. So the fix here is just the same rename in these four spots.

I'm not adding a compatibility alias such as an obsolete Unknown member. That would keep two names for the sentinel, which is the inconsistency this work removes. The behaviour must stay the same. A test should check that with Unit resolving to LinearUnit.Undefined, the value comes back unchanged and NaN still produces NaN or null. With a real unit, conversion should still apply. I should search the project for any remaining references to LinearUnit.Unknown, including XAML and bindings, and anything serialized by enum name, since stored data may still hold the old member name.